The in-memory rendezvous service rejects gateway registrations and connect-ticket requests with bare numeric codes (1004, 1001, 2008, 2002, 2003). A reader has no way to tell what each number means, and the numbers can drift from the codes used elsewhere. Each failure path should name its reason, while clients keep receiving exactly the same code values.

The service currently passes literal integers to GatewayRegistrationResult.Failed and ConnectTicketResult.Failed. On registration, an age check that fails when the age exceeds _config.MaxRegistrationAge or is negative returns 1004. A failed GatewaySignatureVerifier.VerifyRegistrationSignature returns 1001. On ticket issuance, a station with no gateway in _gatewaysByStation returns 2008. A gateway with status Offline or Revoked returns 2002, and a gateway without HasCapacity returns 2003. The surrounding comments hint at what some of these mean, but nothing ties the numbers to names. I plan to point each call at an existing named code: ReasonCodes.Registration.RegistrationExpired and InvalidSignature, and ReasonCodes.Ticket.GatewayNotRegistered, StationOffline and NoCapacity. I would rather reuse the shared ReasonCodes groups than add private constants in this class, so any other service stays aligned on the same names.

The main risk is a silent change in wire values. I still need to confirm that each named constant holds the same integer as the literal it replaces, especially that StationOffline is 2002 and GatewayNotRegistered is 2008. The conditions themselves stay exactly as they are: stale gateways are still issued tickets, and the age bounds are untouched. Tests should assert the numeric code returned for an expired or future-dated registration, a bad signature, an unknown station, an offline or revoked gateway, and a full gateway.